When the player sends CheckBagMsg from the main screen to look at their own bag, nothing happens, because the main screen does not respond to that message. The player should see their own items in the bag screen, with the main screen hidden while it is open. Closing the bag should bring them back to the main screen rather than leave a blank view.

MainUIFrame registers its message handlers in one block and unregisters the same set in a matching block. Messages such as PlayerRoleDetailMsg and ReviewCompanyMsg are in both lists, but CheckBagMsg is in neither, so the player's own bag never opens from the main screen. I wire HandleCheckBagMsg into both lists, placed next to PlayerRoleDetailMsg. I rely on the existing handler to open the bag for the player's own character and hide the main screen. The unregister entry matters as much as the register one. Without it, the frame would keep a stale handler after it is torn down, and the two lists would drift apart.

Opening is only half of the flow. BagFrame's close path currently just deactivates BagFrame, so after closing, the main screen would stay hidden. I reactivate MainUIFrame there, but only when bagOwner is null, which is the player's own bag. Bags opened for someone else probably come from other screens, which handle their own return, so they should not pull the main screen back. The test should put an item in the player's bag and send CheckBagMsg. It should then check that the main screen is inactive and the grid lists the item with its count, send CloseBagMsg, and check that BagFrame is inactive and MainUIFrame is active again.